The "keep value on insert" option is honored on the wrong operations. A plain insert still treats the generated column as database-generated, while updates and merges keep the user's value. Merges also seem to ignore the keep-value options for the generated-column case. Each keep option should apply only to the operation it names, with merge choosing the right one.

In the first block, the rule for keeping the caller's value follows the comment: both keep flags together keep the value for every action, and a single flag does it only for the action it covers. The update clause checks `state.ActionType == BulkOperationActionType.Update`. The insert clause checks `!= Insert`, which is inverted. With only `keepValueOnInsert` set, an insert falls through to the generated-value handling, while an update or merge keeps the value and, per the comment, reads nothing back. I flip that comparison to `== Insert` so it matches the update clause and the comment.

The later `else if` has the same kind of slip. Its condition, `ActionType == Insert && ActionType != Update`, reduces to "insert only". Yet its body picks between the two keep flags using `isMergeGeneratedOnUpdate`, which only makes sense for actions that are neither insert nor update, probably merge. I change it to `!= Insert && != Update`, leaving the `ValueGenerated.OnAddOrUpdate` exclusion as it is. Tests should cover three things. First, with only the keep-on-insert flag, an insert keeps the supplied value and an update does not. Second, a merge uses the keep-on-update flag when the column is merge-generated on update, and the keep-on-insert flag otherwise. Third, with both flags set, the value is kept for every action.